Several stock classes, including the depot class's Save and delete methods, refer to the log-entry operation kind (insert, update, delete) through a file-level alias called `enums`. The alias hides which type is meant and reads as though it were a namespace. I'd like these files to drop the alias and name the operation kind in full. That makes the logging code self-explanatory and consistent across the project. Behaviour must not change.

At the top of this file a using-alias maps `enums` to `priraTia.NesneKayit.KayitIslemTipi`. Save starts a local `eKIT` at `enums.Insert`, switches it to `enums.Update` on the update branch, and passes it into `objNKT.KayitIslem` before saving the `NesneKayit` entry. The delete path sets `objNKT.KayitIslem = enums.Delete` directly. The only problem is readability. `enums` is a generic plural that says nothing about what it stands for, and `eKIT` is hard to decode. Since `using priraTia;` is already present, `NesneKayit.KayitIslemTipi` resolves without the alias. I'll remove the alias and write that qualified name at each use. I'll also rename the local to `KayitIslem` so it matches the property it feeds.

A shorter alias was the other option, but it would keep the indirection I'm trying to get rid of. Removing the alias means every remaining `enums.` reference in a file stops compiling. The build will therefore catch any use I miss, and the same cleanup has to go through the other stock files that carry this alias, including ones that never actually use it. I'll also look at the other Save methods for leftover naming inconsistencies such as `errInfo`. No behaviour changes: Insert, Update and Delete are logged exactly as before, and Save still returns the `NesneKayit` save result. If tests exist, they should confirm that a fresh depot logs Insert, an existing one logs Update, and deletion logs Delete.